The command loop checks whether a command is "show" or "type" twice: once to choose how the object is looked up, and again to choose which word to print in the "No such object" message. Those two checks should be made once, so they cannot drift apart when commands are added or changed.

Right now the target lookup tests words[0] against "show" and "type". If it matches, it searches UnityPlayer.objects by words[1]; otherwise it calls GameObject.Find on words[0]. The error branch repeats the same test inline as an index into words. The precedence works out, since == binds before ||, which binds before ?:, but the line is hard to read. Anyone who teaches a third command to name its object second has to remember to edit both places.

I'll compute the word index once as an int, named. It is 1 for show and type and 0 otherwise. It drives both the lookup choice and the message, so the index is the single source of truth and needs no separate bool. I'll add a comment noting that show and type take their object as the second word and, by searching UnityPlayer.objects, probably reach inactive objects that GameObject.Find would skip.

Behaviour should stay the same. Tests should confirm three things: "show x" with an unknown x prints "No such object: x", an unknown first word prints that word, and show still finds an inactive object.